The headless Avalonia UI tests each carry their own copy of the session lookup and the helper that runs a test body on the UI thread. One class even starts its own session instead of reusing the one AppStartTests holds. The tests should share one definition, so they dispatch consistently on the single headless session a process allows.

Right now HostedRemoteServerTests defines an AppSession class that wraps AppStartTests.Session, plus a private OnUiThread that calls Session.Dispatch with CancellationToken.None. MainWindowScreensTests and MainWindowJobsTests each repeat that property and helper. MainWindowRequestedScreensTests calls HeadlessUnitTestSession.GetOrStartForAssembly on its own. Avalonia keeps one UI dispatcher per process, so these copies can drift, and the GetOrStartForAssembly one does not match the others. I'll put OnUiThread on HeadlessApp, the class the collection is named after, and bring it in with using static in every test file. That keeps the call sites as they are and removes the Avalonia.Headless imports where nothing else uses them.

Once AppSession is gone, SettingsSimilarityTabTests has to switch to AppStartTests.Session.Dispatch directly. The shared helper should probably dispatch on AppStartTests.Session, like most of the copies it replaces, and its signature should stay Func<Task> to Task. I still need to check that HeadlessApp compiles with that member and that nothing else refers to AppSession. The tests need no new assertions. What matters is that the whole suite still runs in one collection without starting a second session.